Two test classes each drive the main window's Open button on their own. ChartTests keeps a private helper that sets the file on the open dialog, queues the dialog answer and clicks the button. SpectrumTests repeats those same three steps inline. If the way a recording is opened through the UI ever changes, both copies have to be found and kept in step, and any new test class would need a third copy. Opening a recording through the main window should be one shared test action that every test class can call. Test behaviour should stay exactly as it is.

Today ChartTests has a private shared Open(file). It sets Forms.Form_base.OpenFileDialog1.FileName, calls UI.Answer("Open") so the dialog that comes up is answered, and then calls ApriToolStripButton.PerformClick(). Every ChartTests case that needs a loaded recording calls it. That covers the text recording and the SEG-2 file in the loading test, and the chart save, print, gain and cursor tests. SpectrumTests writes its own file and then spells out the same three statements. So the steps are duplicated, and only one class can reach the helper.

The Program module already holds shared UI drivers like Restart, InitLines, Click and Folder, and ends with a routine that clicks RS485_ToolStrip and pumps. So the natural home for this is a public Sub Open(file) on Program, with the same three statements in the same order. I keep the order on purpose. The answer has to be queued before PerformClick, because the click probably shows the dialog modally and would block otherwise. I don't make it a base class for the tests or an extension on the form. The tests already call into Program for everything else, and a module routine needs no change to how the test classes are declared.

I leave out a UI.Pump or any wait after the click. The private helper had none, and the assertions right after opening read the labels and Table_trg straight away. Adding a pump could change timing in tests that pass today. The name Open on a module is a little broad. Callers will write Program.Open explicitly, which matches how they already write Program.Restart and Program.Click, so there is no clash with anything else called Open in scope.

Then ChartTests drops its private Open, and each call becomes Program.Open. That is Program.Open(txt) and Program.Open(Seg2()) in the loading test, and Program.Open(Recording()) in the others. SpectrumTests replaces its three inline statements with Program.Open(name). Other test classes might also repeat the sequence, so I should search for ApriToolStripButton.PerformClick and OpenFileDialog1.FileName across the test project and switch any I find.

No new test is needed. The existing assertions already pin down the behaviour. After Program.Open on the recording, Label_Fs, Label_Samples, Label_Duration, TextBox_geofoni and Label_file_loaded must read "1000", "4", "0.004", "2" and the file name. Series 1 must have 4 points, and Table_trg(1, 1) must be 20. The SEG-2 case still has to give the expected sample values and dist_tra_geofoni of 2. If those, the save, print, gain and cursor tests, and the spectrum test all still pass, the shared routine behaves the same as the copies it replaces.